On Windows machines with major version 6, the OS name lookup branches on the wrong part of the version, so Vista and Windows 7 are not reliably told apart. The helpers that read the registry and query WMI for the processor ID and machine UUID also leave handles open. The lookup should be correct and the helpers should release what they open.

In the major-version-6 branch, the outer switch reads Environment.OSVersion.Version.MajorRevision, the upper 16 bits of Revision. The existing comment admits this is not the minor version. On Windows 6.0 is Vista and 6.1 is Windows 7, so the branch has to switch on Minor. Otherwise the case 0 path is chosen from revision data rather than from the OS version. I'll switch on Minor and replace the comment with the mapping it relies on.

While in this file I'm also fixing resource handling. The registry reader sets key to null without closing key or localKey. The processor-ID and UUID properties create a management class, get a ManagementObjectCollection and read only the first object before breaking out. None of these are disposed. I'll close both registry keys before dropping the references, and I'll dispose the single object read before the break, then the collection and the class. I still need to check whether key can be null at the close, for example when the subkey is missing. The logical-disk query and the mail sender get the same treatment. A test should check that a 6.0 version maps to Vista and 6.1 to Windows 7, and that repeated processor-ID and UUID reads still return values.